After reprinting a past invoice, the till does not come back ready for the next sale. The invoice number box ends up empty instead of holding the next invoice number. Clearing after a reprint should leave the next invoice number in place, the same as after a normal sale.

Right now clear() resets the placeholders, awaits LoadSales() to fill in the next invoice number, clears the cart grid and totals, and only at the very end sets txtreprint.Text to empty. Emptying the reprint box fires txtreprint_TextChanged, and that handler also empties txtInvoiceNo. So after a reprint, the number LoadSales just wrote is wiped out. After a normal sale the reprint box is probably already empty, so no change event fires and the bug stays hidden.

I could add a guard to the TextChanged handler, but its link to txtInvoiceNo is probably wanted when a cashier edits the box by hand. The simpler fix is ordering. I empty txtreprint before the await LoadSales() call, so any knock-on clearing happens first and LoadSales gets the last word. I'll add a comment saying why the order matters. A test should reprint invoice 1 after the first sale has been posted. It should then check that the cart empties and txtInvoiceNo reads "2" again.